Setting up "run as the server" currently happens in two places. The Multiplayer level builds it inline, and the test base class keeps its own copy that makes the peer a server and creates the "damagetexture" object holding sighted. The trigger-enabled bemp bullet is also built twice, once in the level and once in a bullet test. These copies can drift apart, and then tests would exercise a setup the real level doesn't use. There should be one definition of each that both the level and the tests share.

Level.Multiplayer does two things inline. It calls Host.Peer(true, 0) and makes "damagetexture" with a sighted component. Later it builds a bullet with Bullet("be", typeof(bemp)) and sets its collider's isTrigger so bemp's OnTriggerEnter takes the health. LevelTest has a protected static Server() that does exactly the first part. The bullet test rebuilds the second part by hand. Nothing ties these copies together, so a change to the level's server setup would silently leave the tests on the old one.

I'm moving both pieces into Level as public statics: Server() for the host-plus-damagetexture setup and Shot() returning the trigger bullet Transform. Multiplayer then calls Server() first and passes Shot() straight into Enemy. Its order changes slightly: damagetexture is now created before the floor rather than after it, which probably doesn't matter because nothing in between looks it up. I'm putting these in Level rather than keeping them in LevelTest because the level is the real consumer and the tests should follow it. Level can't reach a test helper anyway.

Elsewhere, LevelTest's Server() goes away. Every Server() call in MultiplayerTests becomes Level.Server(), including the ones after Host.Reset(). The bullet test instantiates Level.Shot() instead of building the prefab itself. The Pods helper still finds "damagetexture" by name, so Server() has to keep that exact name. The existing tests already cover the key checks: the bullet test expects health to drop to 9 on entry, and the enemy tests read Pods after Level.Server().